Pressing X on the second, third or fourth gamepad from this screen currently opens the character select screen, which does not fit what these players expect. Pressing X on pads two through four should instead open the keyboard bindings screen for player one, so that keyboard controls can be set up from any connected controller. It should honour the existing simple-keyboard setting, showing the simplified bindings screen when that option is on and the full one otherwise. The existing rule that only one screen opens while any pad is holding X stays as it is.

Today the update logic checks each of pads two, three and four for a held X button while the screen is active. If none of the P1holdingx through P4holdingx flags is set, it adds a new CharacterSelectScreen under LogicalGamerIndex.One. It then sets the matching holding flag so the screen is not added again every frame. The trouble is simply the destination: these pads should lead to keyboard binding configuration, not character selection. The branch for pad one sits above this section, and I still need to check what it does so the four pads end up consistent.

In each of the three branches I replace the single AddScreen call with a braced block. It checks Global.SIMPLEKEYBOARD and adds either KeyboardBindingsScreenSimple or KeyboardBindingsScreen, each built with (PlayerIndex)0. The controlling player stays LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One). Branching on the flag at the call site keeps the choice next to the other screen launches, and both screen types probably already take a PlayerIndex. I pass player index zero because the bindings being edited are player one's. The braces do not strictly matter: without them the if/else would still stay under the holding-flag guard, and P2holdingx and the others must still be set unconditionally afterwards. I keep the three branches duplicated to match the surrounding style rather than pulling them into a helper.

For edge cases, the debounce behaviour is unchanged. If any pad is already holding X, nothing opens. Pressing on two pads in the same frame opens one screen, because the first branch sets its flag before the later pads are checked. A test should confirm that X on pad two, three or four opens the simple bindings screen when SIMPLEKEYBOARD is true and the full one when it is false. It should also confirm that holding X across frames adds only one screen, and that the new screen targets player index zero.